The docs on IExternalProfilerIntegration are too thin. "DT does it on its own." on ShouldRestoreEnvironmentVariablesOnUninstall says nothing about what the flag does, and the summary does not say what the setup and removal hooks receive. Implementers need this spelled out to write a correct integration.

The interface summary says the type adjusts the muxer so external profilers like Dynatrace or App Insights work alongside the agent. It does not say what data the hooks are given. The doc on ShouldRestoreEnvironmentVariablesOnUninstall is just "DT does it on its own.", which only makes sense if you already know the history. I want the summary to add that the hooks serve a monitoring profiler chained alongside this agent, and that setup gets app/token pairs while removal gets only names. The property doc should say that true means the other profiler's environment variables are put back when this agent is removed. I'll keep the DT remark as the example.

This is a comment-only change to the interface, so behaviour stays the same. I still need to check the method signatures so the app/token versus names wording matches them. I should also check the implementations probably elsewhere so the restore wording is accurate. There is nothing here for a test to pin down.